The time-line control talks to its scrollable base class through members whose names say nothing: a one-argument `a` stores the header height and `h()` reads it back, `k()` and a boolean `b` get and set whether the vertical scroll bar is shown, and four-argument `a` and `b` configure the horizontal and vertical bars. The only thing telling these calls apart is their argument lists, so the layout, scrolling and printing code is hard to read and easy to get wrong. These members should have names that describe what they do, and the control's behaviour should stay exactly the same.

In the measuring code the time line adds up the top, middle and bottom tier heights and passes the total to `base.a(int)`. Every other place that needs the header band then reads it back through `base.h()`. This happens in the rows-per-page sums, in the work-hour shading rectangles, in the paint clip regions, and in the print code, which casts to `ScrollableBase`. In `DrawTimeline` the vertical bar is set with `base.b(min, max, page, value)` and the horizontal bar with `base.a(min, max, page, value)`. Whether the vertical bar is visible is read with `base.k()` and changed with `base.b(bool)`. Border drawing and mouse-wheel forwarding go through more overloads named `a` and `b`. So `a` and `b` each mean three or four unrelated things.

The problem is readability and overload confusion, not a wrong result. Take `base.a(0, 180 + numOfIntervals, …)` and `base.a(e.Graphics, …)`. They look like the same operation, and only the argument types decide which one runs. A caller who drops or adds one argument can silently land on a different member. `h()` and the one-argument `a` are in fact a getter and setter for one value, and so are `k()` and `b(bool)`.

I plan to replace each pair with a property. The header height becomes `Margin`, and bar visibility becomes `ShowVerticalScroll`. The four-argument setters become `SetVerticalBar` and `SetHorizontalBar`, border drawing becomes `DrawBorder`, and mouse-wheel forwarding becomes `OnMouseWheel`. The two no-argument readers used in the border call become `BaseClientRectangle` and `GetBorderAppearance()`. I could keep the methods and add comments, but comments drift, and the print code in another class calls these members directly, so the name itself has to carry the meaning. I am keeping the bar setters as methods rather than properties because they take four values together. The same goes for the call in the measuring code that computes `bottomTierCharWidth`: its string argument stays exactly as it is.

One thing to check: `ScrollableBase` is probably a WinForms `Control`, and `Control` already has a `Margin` of type `Padding`. An `int Margin` would hide it, so it probably needs `new` plus a quick look for any code that expects the `Padding` one. Every file that uses these members has to switch over in the same step. That includes the mouse-wheel handler, the item-editor repositioning, `OnPaint` with its header clip and border call, the work-hour shading, and the print paths (`PaintTimescale`, `rowsHeight`, the bounds height, the item clip, the border and the grid-line top). Those print paths reach the members through the cast, so the new names must be accessible from there.

Behaviour must not move at all. The scroll-bar toggling in `DrawTimeline` sets the visibility and then calls itself again, returning straight away. That only ends if `ShowVerticalScroll` reports the new state immediately after it is set, just as `k()` did after `b(bool)`. The `Margin` getter must return exactly what the setter stored, with no padding added, because callers add their own `+ 1` for the line under the scale.

A test should pin the existing numbers. With a client height of 300, a header of 60 and a `RowHeight` of 25, the code should get 10 rows per page. The vertical bar should hide when all visible rows fit and show when they don't. For each interval, the horizontal bar maximum should keep its current offset: 180, 154, 24, 46, 82 or 24 plus `numOfIntervals`. The page size should stay `ClientRectangle.Width / intervalWidth`, or width divided by 300 for years. The printed bounds height should stay the margin plus 1 plus the row heights, minus the shared pixels.